Our code carries many casts that do nothing: casts to a value's own type, an explicit delegate cast around a lambda, and `(string)null` passed to `DefaultValueAttribute` on properties that hold message objects, not strings. They add noise, show up as compiler and analyser warnings, and make readers wonder whether a conversion really happens. Please remove these redundant casts across the client code, including the generated protocol classes. Nothing should change in behaviour: serialization defaults, buffer reads and writes, native data copies and UI lookups must all work exactly as they do today.

In the protocol classes, message-typed members such as `bossShape`, `point`, `killRewardItems`, `rewardItems` and `triggerTimesItem` carry `DefaultValueAttribute((string)null)`. That reads as if these members had a string default, which they do not. The cast only exists to choose a constructor overload. With a bare `null`, I expect overload resolution to pick the `string` constructor over the `object` one because it is more specific. The attribute's `Value` would then still be null, and protobuf sees the same default as before. I still need to confirm that the bare form compiles without an ambiguity error on our target framework.

One awkward spot is the doc comment on `bossShape`. It says the `(string)null` DefaultValue only marks null as the default. Once the cast is gone, that wording no longer matches the attribute, so the comment needs rewording. I am keeping the `default(...)` field initialisers because they are not casts.

The same cleanup applies elsewhere. In `UnionGridItem.TipsOnClick`, `_itemData` goes through an `object` cast before `as ItemCell`; a plain `as` does the same job. `XmlSetsDataBase.GetSet` wraps its lambda in an explicit `System.Predicate<T>`, which `Find` infers anyway. In `MessageIoBuffer`, `readByte` casts an element of `buffer` to `byte`, and the string read and write paths cast `_bufferIndex` and `StrLength` to `int`. The `MSdkConnecter` anti-data copy casts `anti_data_len` to `int`. Those operands are probably already of the target type, so each cast is a no-op. I will check each declared type before dropping a cast. If any of them is really a narrowing conversion, for example if `anti_data_len` or `StrLength` is wider than `int`, removing the cast breaks the build. In that case the cast stays.

There is no new behaviour to test, so tests should pin down that nothing moved. A protobuf round trip should leave these message members null when unset and still omit them from the output. The attribute's `Value` should read back as null. The `MessageIoBuffer` string write/read round trip and `readByte` should return identical bytes. `GetSet` should still find a set by name.